The settings round-trip test for the resize form sets only the description width to "50" and leaves the height empty, so saving and restoring the height field is never checked. The test should fill both fields and confirm both come back after reopening.

Right now the test in UpravyTests configures the form. It picks colours through the modal colour dialog, checks tbARBack and sets quality. It calls Velikost(f, 1, 1, "50", "") and runs a batch, then closes and reopens the form. After reopening it asserts the colours, the checkbox, the three combo indices and txtDescW.Text. The empty string for the last Velikost argument means the height box is left blank, and nothing asserts txtDescH afterwards. A regression in persisting the description height would go unnoticed. I'm inferring from the field names that the fifth argument maps to txtDescH, and I should confirm that in Velikost.

I'll pass "40" as the height. It is a value distinct from the width, so a swap of width and height would fail the test. I'll also fold the width check into a single array comparison with txtDescH.Text, matching the style of the neighbouring asserts. No production code needs to change for this. The test should pin down that both width and height survive the restart exactly as typed.